Clearing a mission does not move the game on. After the required zombies are killed the "MissionComplete" message and the time bonus appear, but the mission level stays put, so the boss mission never starts unless something calls LevelUp by hand. Beating the boss should likewise lead on to the next mission. The result screen also needs checking: a lost round should show "GAME OVER", and a cleared round should show "Stage Clear" with its score and rank. The gameplay tests should describe this real flow.

In MissionController, both counting paths (zombie and boss) call ClearAndStartMission once CurrentAmount reaches CurrentMission.Amount, and nothing else happens. The level changes only through an explicit LevelUp. The gameplay test hides this by calling Mission.LevelUp() itself after the first clear. I am adding LevelUp right after ClearAndStartMission in both branches, so a clear always leads to the next mission. In the test I replace the manual call with an assertion that CurrentLevel is 2 after the three zombie kills. After the boss kill, which must still add 5 seconds to CurrentTime, I assert it is 3. A zombie kill during the boss mission must still leave CurrentAmount at 0.

Probably everything that depends on the level needs a second look, because levels now climb without being asked. The boss test in particular calls LevelUp after StartRound to reach the boss. I am widening that test so it does more than check for a single boss. After the first boss's generated enemy takes damage and 15.1 seconds pass, re-entering the first generator should spawn every enemy within 10 units of that generator's position. That pins down where later waves appear around the generator that held the boss.

The result screen is a separate gap. UIManager.CreateResult receives score, rank and isHighScore but only opens UIResultClear and never passes them on. I am handing them over. The lose test then checks that Label StageClear reads "GAME OVER", next to the existing bonus, rank sprite and totalPoint checks. The round test covers the "Stage Clear" text, the score, the rank and the hidden high-score sprite.